In the shared data-access helpers, the parameters a caller passes in are detached from the command only when the query succeeds. If ExecuteNonQuery, ExecuteScalar or the DataTable fill throws, for example with a SqlException, the parameters stay attached to that command. Reusing them in another command then fails, which is a problem for callers that retry or fall back after an error. Parameters should be released whether the call succeeds or fails.

Each of the three helpers builds a command, attaches the caller's SqlParameter objects, and runs it with ExecuteNonQuery, ExecuteScalar, or a data adapter's Fill into a DataTable. Only after that call returns does it run command.Parameters.Clear(), and the comment in the ExecuteNonQuery helper explains why: it detaches the caller's parameters so they can be reused in another command. When the call throws, control skips the Clear and goes to the catch for SqlException. The caller's parameters stay owned by a command that is about to be disposed. ADO.NET probably rejects adding a parameter that already belongs to another collection, so a retry with the same parameter objects would fail with a confusing error instead of the real SQL one.

My fix is to put a try/finally around just the execute call in each helper and move Clear into the finally, keeping the existing return values. I'm not clearing in the catch block, because that would only cover SqlException and not other exceptions. I'm also keeping the outer catch unchanged so error handling stays the same. In the Fill helper, the finally covers only Fill, and the DataTable is still returned afterward. Tests should check that after a failing call, for example a bad statement, the same parameter instances can be added to a new command. They should also check that success still returns the row count, the scalar result, and the table as before.